The job tests in this class are named after numbered entries in a design document: J1 through J12. The class summary says the same, "One test a job of the design, J1 to J12". Anyone reading a test run or the source has to know that numbering to make sense of a name, and any renumbering of the design makes the names wrong. The tests should be named only by the behaviour they check, so that each one reads on its own. The class comment should stop pointing at the numbered list. The test bodies should not change.

Each test method in JobTests starts with a job number from the design, such as J1_start_loads_the_pictures_..., J5_a_locked_picture_unlocks_only_after_..., and J12_an_unlock_survives_a_restart. The class summary ties the whole class to that scheme with "J1 to J12". The rest of every name is already a full sentence about what the test does. The prefix adds a cross-reference and says nothing about the behaviour.

That cross-reference is the problem. It only means something to a reader who has the design's numbered list at hand. In xUnit output, a failure reads as "J7_..." before it reads as anything useful. If jobs are added, merged or reordered in the design, the numbers drift and the names quietly become misleading. I want names that stay true as long as the behaviour they check stays true.

The simplest fix is to drop the "J<n>_" prefix from each of the twelve methods and capitalise the first word. For example, Start_loads_the_pictures_..., Play_shows_the_pictures_..., A_free_picture_opens_for_painting and An_unlock_survives_a_restart. The summary becomes "One test a job, played through the example's scenes." I did consider keeping the numbers and adding a comment that maps them to the design. That keeps the coupling I want to remove. A [Trait] carrying the job id would also keep the link, but it adds attributes that nothing asks for. The underscore-separated sentence style stays as it is, because it matches the rest of the class and reads well in runners.

After the rename, no two methods may share a name. The remaining sentences are all distinct, so they don't clash. Capitalising words like "start", "play" and "back" does not collide with the Game methods called inside the tests, because the new names are test methods on JobTests and are never called directly. Method order in the file is unchanged. xUnit does not depend on declaration order anyway, so nothing relied on the numbers for sequencing.

Nothing inside the tests changes. The Game.Start and Game.Act calls, the asserted values such as the four levels and the "Free", "Free", "WatchVideo", "InAppPurchase" preferences, the 300 position check, and the "[Music] plays silent" output all stay as written. Other places may refer to these tests by their old names, such as a filter in a build script, a test playlist, or notes that quote "J5". Those still need a look, although I expect no code file to depend on them. The design document itself may also mention test names and could be updated separately.

No new test is needed, since the change affects only the names. The check is that the project still builds and that xUnit still discovers twelve facts in JobTests, each passing as before under its new name.